The built main-menu scene has objects that share names with things the new UI tests look up by name, such as the "Cart" button that opens the cart. Name lookups can hit the wrong object. The cart and account manager objects need distinct, unambiguous names.

The scene builder creates the CartManager on an object called "Cart" under main.cartScreen, and the AccountManager on an object called "Account" under account. The new main-menu tests tap "Cart" to open the cart screen, and their helpers appear to resolve objects by name. So a manager object named "Cart" can be found instead of the button, depending on lookup order. "Account" probably has the same risk if something else carries that name; I still need to check that.

Renaming the objects to "Cart Manager" and "Account Manager" fixes this and matches existing names like "Panel Manager" and "Number Manager" that tests use with Find<T>. Renaming the buttons instead would affect user-facing wiring, so I'd rather not. I still need to search for any code or tests that look up "Cart" or "Account" expecting the manager. A test should tap "Cart" and confirm the cart rows and total appear, which M4 already does.